The internal cash-server services now live under the Brarovo.CashServer namespace, but the versioned plugin API layers (V10, V10Preview1, V10Preview2) still name the internal entity types as plain CashServer.Services.Data. The API layers need to refer to the internal types by their Brarovo.CashServer location again, so that the build succeeds and plugins keep getting change notifications for kitchen orders, delivery settings, roles, tables, terminals, order types and product groups and categories. Nothing should change for plugins: the same events, from the same sources, on the same schedulers.

In this V10Preview2 notifications class, every change stream is built by asking either FrontEntities or ServerEntities for an observable keyed on an internal entity type: CashServer.Services.Data.Kitchen.IKitchenOrder, IFrontDeliverySettings, IRole, ITable, ITerminal, IOrderType, IProductGroup, IProductCategory and IProductItemCategory. Each stream is then projected into the public API type through Data.Projector. The kitchen order and delivery settings streams come from FrontEntities. The server-entity streams call ObserveOn(Scheduler.Default) before Select, and the comments say their failures are caught by CatchToLog.

The trouble is the partial name. Inside namespace IxteMex.Api.V10Preview2, C# resolves "CashServer" by walking outward through the enclosing namespaces and then the using directives. Now that the services sit under Brarovo.CashServer, that lookup no longer reaches them. The V10 and V10Preview1 classes and the device helper that does the TryGet lookups for printing devices and cafe sessions have the same problem, so this is a sweep across the API layers.

The obvious shortcut is to add a using for Brarovo.CashServer.Services.Data and write the bare type names. That doesn't work here, because the public API types share those names. IRole, ITable, ITerminal, IOrderType and the others already appear unqualified as the generic arguments of EntityChangedEventArgs and as the projector's output. A using for the internal namespace would make each of them ambiguous, or worse, quietly bind to the wrong one. A namespace alias would avoid the clash, but the code already spells the internal types out in full at each call site, and the sibling version classes do the same. So I'll keep that style and just put the Brarovo prefix in front of each internal type. In V10 the ServiceFactory reference itself is qualified through CashServer.Services, so it needs the prefix too. In this file ServiceFactory is used bare, which means it probably resolves through a using directive that still needs a look, in case it also names the old namespace.

The subtle part is that GetObserverableFor is generic and keyed on the type argument. If a type argument resolved to some other type with the same short name, for example the public API interface, the code might still compile and simply never emit events. So I have to confirm that each rewritten argument names the internal entity, and that the Kitchen sub-namespace is kept for IKitchenOrder, which is the only type in this file nested one level deeper. I also need to leave the surrounding pipelines alone. That means FrontEntities for kitchen orders and delivery settings, ServerEntities for everything else, ObserveOn before Select in the server streams, and the includeExternalData handling in GetKitchenOrderChanged, which rebuilds ExternalData as a new dictionary of ExternalDataItem. The comments in every version class warn that these orderings and sources matter.

Beyond this file, any place in the API layers that names CashServer.Services types without the Brarovo prefix has to move with it. That includes the remaining streams in V10 and V10Preview1 past the parts I've reviewed, internal return types such as GetCafeSessionSource, and every TryGet call. A project-wide search for the old partial prefix is the simplest way to be sure nothing is missed.

For tests, a clean compile is the first gate, but it isn't enough, given the silent-mismatch risk. A test should raise a change for each internal entity type through the matching entity store and check that the corresponding API observable emits exactly one projected item with the right event type. It should also check that kitchen orders and delivery settings are observed on FrontEntities while the rest come from ServerEntities. One more check should confirm that GetKitchenOrderChanged still copies ExternalData entries, with Data and IsPublic under the same keys, only when includeExternalData is true.